After Remove Mirror on a Sub-D, if the document is saved, closed and reopened, undoing that step in the reopened Sub-D's edit does not turn the mirror back on. Undo should restore the removed mirror's type, whether or not the document went through a save and reopen.

RemoveSymmetryCmd persists the undo mirror plane and the remove-symmetry PMO as fields 1 and 2. m_undoSymmetryType is marked NonSerialized, though, so after a save and reopen it comes back at its default. Undo then restores the plane but not the symmetry kind, and the mirror stays off. The fix is to persist that field as field 3 and raise the contract version from 1 to 2, with SinceVersion = 2. Files written at version 1 have no field 3, so it needs a default of "0". I still need to check that 0 maps to the right IwSymmetryType member, probably NoSymmetry, which matches how those older files undo today.

A test should create a mirror on a box with inserted loops, remove it, end editing, save as, close and open the file. It should then edit the opened Sub-D, undo, and assert that the restored SymmetryType equals the type it had before, and that this type is not NoSymmetry.